Test helpers for waiting on an API call and chaining a "done" callback after a coroutine are copied into several test classes (the map tests and the AGAPI tests). The steps that set up a ready player (garage top, then setting the tutorial gender) are also spelled out inline in the map tests. This setup and waiting should be shared through the common start fixture, so each test class stops carrying its own copy.

In MapTests, Api starts a coroutine through GL.StartCoroutine, wraps it with a private static Then that sets a flag once the wait finishes, and blocks on f.Until for that flag. AgapiTests has its own Then with the same body. ToMap also calls f.GarageTop(edit) and then waits on AGAPI.Tutorial.SetGender(1) before starting the map. These copies can drift, and any other test that needs a player has to repeat the same two steps. I'm moving the wait to f.Api and the chaining to a static StartFixture.Then. AgapiTests keeps its own frame loop with the 3000-step limit and only switches to StartFixture.Then. The setup becomes f.Player(edit). I still need to check that StartFixture provides these members with the same behavior, and that Player passes edit through and asserts that the gender call succeeds.

ToMap keeps the rest of its sequence: it sets m_quest_id to 1, asserts Map.Start through f.Api, changes scene to "Map", and waits for at least 9 squares and the menu button. That means the existing map tests are the main check here. They should pass unchanged, and the AGAPI tests should still finish within their limit.